The integration test suite spends effort on checks that prove little, such as a no-op update manager doing nothing, while real behaviour goes untested. Examples are failed connections, round-tripping doubles and line breaks, and CSV rows ending in a delimiter. The suite should cover behaviour that can actually break.

In this test class, WithoutUpdatesTheEmptyUpdateManagerChangesNothing checks that UpdateManager.INSTANCE is an EmptyUpdateManager. It then calls every method on it: timeout, listen, full update, processing a ParsedEntitiesUpdate, stop and reset. After a fixed Thread.Sleep(100) it asserts that IsConnected is null, that UpdateFinished never fired, and that office.Server.Calls did not grow. That pins a stub to doing nothing and ties the test to which singleton happens to be installed. The sleep adds time and a timing assumption without making the assertions stronger. I would rather drop it than tune it.

The freed effort goes into tests for real failure modes elsewhere. One checks that an HTTP error without the error element, or an unreachable server, raises the "ConnectionFailed" message. Another checks that a fraction such as 1.0/3 and mixed \r\n and \r line breaks survive import and export. A third checks that a CSV row ending with the delimiter still loads its group name. A similar no-value check on the server node and payment group ids goes too. After removing the test I still need to check whether this file's usings, such as threading or the update types, are still needed, and that nothing else relied on the EmptyUpdateManager assertion.